The getters, methods and the behaviour property on ControllerMapProxy refer to their native method-info and field-info pointers by long meaningless letter strings. Nobody reading the wrapper can tell which native method a call like the one inside the Gain or Pause member actually targets, or confirm that a member is wired to the right one. I want those pointer references to carry readable names that match the member they serve, across this class and its related files. Runtime behaviour must not change at all: every member should still invoke exactly the same native method or field.

Today each double-returning getter in ControllerMapProxy follows one pattern. It resolves the object pointer, calls il2cpp_runtime_invoke with a NativeMethodInfoPtr whose name is an unclear string of letters followed by a suffix such as _Internal_get_Double_0, calls Il2CppException.RaiseExceptionIfNecessary on the exception slot, and then unboxes the returned object as a double. The void methods and the IsActive boolean follow the same shape with _Internal_Void_0 and _Internal_Boolean_0 suffixes. The behaviour property reads and writes through a NativeFieldInfoPtr that is also named with an unclear letter string. The code runs correctly, but a reader cannot tie any pointer to its purpose.

The fix is a pure rename. Each pointer gets a name built from the member that uses it, keeping the existing suffix so that the visibility, return type and overload index stay encoded. InitialDelay's getter uses NativeMethodInfoPtr_get_InitialDelay_Internal_get_Double_0, and ClearState uses NativeMethodInfoPtr_ClearState_Internal_Void_0. The field pointer becomes NativeFieldInfoPtr_ActiveBehavior. I keep the suffix convention instead of shortening to bare member names. Without it, overloads would collide, and the rest of the file's naming scheme would become inconsistent. The exception check order stays the same, as does the unbox and the write barrier call in the setter. The comments explaining why RaiseExceptionIfNecessary must come before the unbox stay where they are.

The real risk is a silent mismatch. Every getter here has the same signature and returns a boxed double, so if I give InitialDelay's pointer name to the RepeatRate getter, the compiler accepts it and the property quietly returns the wrong value. The void methods Start, Stop, Pause, Flush and ClearState share this risk. For each rename I confirm that the new name matches the member whose body it sits in, not just a plausible neighbour. The ActiveBehavior field pointer appears twice, once in the getter offset and once in the setter's wbarrier offset. Both uses must use the same name, or reads and writes would target different fields.

The pointers themselves are declared and initialised somewhere else. That is probably the static constructor or the field declarations in another part of this partial class, and it still needs a look. Every declaration has to be renamed together with the usages, along with any lookup that initialises it, or the build breaks. The sibling file for the same class is getting the same treatment for its static and private methods, such as ApplyConfigVars, ResetStatics, RefreshState and Reload. I do the renames consistently across all parts of the partial class so that no old name lingers. A search for each old identifier after renaming should come up empty.

This touches no edge cases in the runtime paths themselves. Null handling in the behaviour getter, where a zero pointer yields null, is unchanged. The setter still stores zero for null through Il2CppObjectBaseToPtr. The exception propagation is identical.

For testing, a successful build proves no reference was missed. Beyond that, a test should pin down that each property returns its own native value. Setting distinct values for InitialDelay, RepeatRate, TimeoutSeconds and the other doubles, then reading each back, would catch a swapped pointer that compiles cleanly. A similar check that Start, Stop and Pause each produce their own observable state change, and a round trip through the behaviour property setter and getter, would cover the void methods and the field pointer.